In DateTimeHelper, a couple of methods assign their result to a throwaway local variable and return it on the next line. This adds noise without meaning. The values computed and returned should stay exactly the same, just written more directly so the helper reads cleanly.

Two spots in DateTimeHelper compute a value, store it in a local, and return that local right away. The first is the method that finds the UTC instant of the client's local midnight. It takes diff as localNow minus localStartOfDay and stores utcNow.Add(-diff) in a variable called x before returning it. The second is the time zone lookup. It finishes by storing TimeZoneInfo.FindSystemTimeZoneById(windowsTimezoneId) in timeZone and returning that. Neither local is used for anything else, and the name x says nothing about the value.

I will return both expressions directly. The arithmetic, the windowsTimezoneId resolution and any exception from FindSystemTimeZoneById all stay as they are, so behaviour does not change. I am leaving the named diff local alone because the comment above it explains it. The same cleanup is going into the transactions helper. Existing tests for midnight calculation and time zone resolution should still pass unchanged, and I don't expect to need new tests.